Inserting a title block (插入图框) never actually places a frame in the drawing. Once the scale and rotation are filled in and the template is downloaded, the plug-in's lookup of the current space's block table record compares the wrong value against the layout names, finds nothing and returns null, so nothing gets inserted. The picked point should be honoured: the frame should land in model space at the point typed at the host's prompt, with its block carrying the title value from the server. The test for this command should prove the whole path, not just stop at an error.

The plug-in helper that finds the current space's block table record reads the TileMode system variable, turns it into text and compares that text with the keys of the layout dictionary. TileMode is a numeric flag, not a layout name, so no key ever matches and the method returns null. Any caller that inserts a block reference into that record then fails. For 插入图框 this means the frame can never be placed. The fix is to read CTAB, which holds the current tab's name and so can match a layout key. When nothing matches, the method still returns null.

The existing test, ATitleBlockIsFilledFromTheServerAndStopsAtTheHostsRegistryKey, stops at the message "Object reference not set to an instance of an object" and treats that as the end of the story. It fills the templates and attribute rows, checks that an empty scale is refused with "比例必须为数字！", then sets the scale to 100 and the rotation to 0. Once the lookup works, the test should carry on to the real outcome, so I am renaming it to say the frame is inserted at the picked point. The behaviour at the host's registry key stays as it is, and the test still asserts that first message. To make that first pick repeatable, I reset the plug-in's static s_stateCount on CADExt.CadUtility to -1, as its static set-up leaves it, so the test does not depend on what earlier tests in the session did. I am not changing that check, only making its starting state fixed.

After that message, a second click on btnPickPoint should reach the host's prompt. I answer it with "100,50" through the existing Answer helper. Then I wait until either the form has closed or a message box has appeared, and assert that no message box is open. I use its text as the failure message so an error explains itself. The main assertion opens a transaction on the active document and takes the single BlockReference in model space. It compares name, position and the MText contents of its block definition against "TK-A3@100,50:一层平面图". That pins down three things at once: exactly one frame, placed at the typed point, carrying the server's title value.

Clean-up needs more care now. If the test fails while the prompt is still waiting, the host's command line stays blocked for later tests. So I am adding a CancelPrompt helper that, when m_promptActive is set, sets m_answered without an answer, as Esc would. The finally block calls it, closes any leftover MessageBoxForm and the insert form, and then closes the drawing. The earlier test that also drives a prompt gets the same CancelPrompt call in its finally block.

Closing the drawing used to compute its path in the finally block through DesignPanel.GetFilePath(ci.node). I am capturing that local path right after locking, before the upload and run. Then clean-up does not depend on the panel's state after a failure, and if the path was never obtained, the Close call is skipped.

Edge cases are few but worth watching. The Single() call in the model-space query would expose an accidental double insert, so it is deliberate. The wait has two exits, so a late error dialog is caught rather than missed. Whether other callers of the space lookup relied on its null return still needs a look, though they were probably failing the same way.